Two problems in the wizard dialog presenter. The step that finishes a background operation and then updates the view and closes the waiting form runs off the UI thread, which can fail or misbehave. Also, an empty device name does not fall back to the saved recording device as a missing name does. Both should work.

The background task's continuation calls View.SetEm(result, isSuccess) and waiting.Close(). It is attached without a scheduler, so it probably runs on a thread-pool thread and touches WinForms controls from the wrong thread. I will pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith so the continuation runs on the UI context. That way I don't have to marshal each call inside the continuation. There is a nearby rule that the waiting form is shown only if the continuation has not yet set its flag. I need to check that this still holds once the continuation is queued on the UI thread, because it can now run only when the message loop pumps.

For the device choice, the outer branch is entered when deviceName is non-empty or when list contains _examInfo.AudioDeviceRecorder. Inside it, only a null name is swapped for the saved device. The comment claims an empty string keeps the saved value on the next line, but an empty name falls through unchanged. I will treat null and empty alike with string.IsNullOrEmpty and keep the list.Count > 0 guard. Tests should cover an empty name when the list holds the saved device, which should pick the saved device, and a non-empty name, which should stay as given.